Throughout the UI code, named constants such as the `TimeRange` second counts and the notification IDs passed to `SendNotification` must be wrapped in `(int)` casts at every use. The arena result panel's "time since" text is one example. The casts are noise and easy to get wrong. These constants should be usable directly as plain integers. Every displayed message and every notification sent must stay exactly the same as today.

Today the arena panel compares `lastTimeSeconds` against `(int)TimeRange.ONE_DAY_SECONDS`, `ONE_HOURSE_SECONDS` and `ONE_MINUTE_SECONDS`, each cast to int. It divides by the same casts to show only the largest whole unit, with the suffix from `Arena00000028`, `Arena00000027` or `Arena00000026`. Anything not above a minute falls through to `Arena00000036`. The comparisons are strict `>`, so exactly one day still shows as hours, and exactly one minute takes the fallback. Integer division rounds down. I'll keep all of that unchanged and only drop the casts.

Dropping the casts only compiles if `TimeRange` exposes int constants rather than enum members. If it stayed an enum, `int > enum` would fail. So I still need to check that the definition of `TimeRange` is reshaped to match. The same applies to `UI2EventHandle`, `NotificationName`, `NotifyTypes`, `NOTIFICATION`, `Notifications`, `GUINotifyID` and `GameEvent` at the `SendNotification` call sites across other UI and proxy files. Those probably change the same way.

I could leave the casts in, since they are harmless on int constants. But the point is to stop callers needing them, so I'm removing them everywhere rather than in only some files.

A test should pin down the boundaries:
- 90000 gives 1 day.
- 7200 gives 2 hours.
- 86400 gives 24 hours.
- 61 gives 1 minute.
- 60 gives the fallback text.